The text box's MaxLength is set with the bare literal 2147483647 in the form's designer setup, which hides the intent: no practical cap on the loaded strings. It should state the largest int plainly, as part of a readability cleanup that changes no behaviour.

In the designer-generated setup, textBoxMain gets MaxLength = 2147483647. This is the largest value an int can hold, so the text box does not cut off the long output this tool loads. The number is correct, but a reader has to recognise it to know it means "no practical limit". The same cleanup also touches the loading code: it renames byteToRead to bytesPerReport, drops a needless cast on the space byte, and inlines a temporary in UpdateLocation. Spelling the limit as int.MaxValue fits that cleanup.

int.MaxValue is a compile-time constant with the same value, so the property gets the identical number and nothing at runtime changes. The other choice would be a named constant or a comment, but int.MaxValue already says the intent. One risk is that the designer may rewrite this block and put the literal back on the next save, so I want to check after editing the form. No new test is needed; existing behaviour stays as it is.